In Vitek2cNRL's a1 handling, the local that holds the marker put in front of ParamName is called `isPlus`. That reads like a yes/no flag, but it holds either "+" or "#". Rename it so the name says what it holds, and keep the output exactly the same.

When TEST_CODE is "a1", the parser looks at the field just before it. If that field starts with "ad", it sets `isPlus` to "+". If it starts with "ae", it sets `isPlus` to "#". When `isPlus` is not empty, that string goes in front of obj.ParamName. The name suggests a boolean and only fits the "+" case, so a reader can easily miss that "#" is also possible. The same logic appears in the other Vitek parsers, where it is called `isPlus` in some files and `suffix` in one, even though the marker is always prepended. I am using `namePrefix` everywhere so the variants read the same.

This is a rename only. The StartsWith checks, the `i > 0` guard, the empty-string test and the concatenation order all stay as they are. I keep the existing comment because it already describes the behaviour correctly. A test should confirm that an "ad" field gives "+Name", an "ae" field gives "#Name", any other preceding field leaves the name unchanged, and a1 at index 0 gets no prefix.